The hardware identifier we derive from the machine's MAC address changes with network state. When the adapter is down (cable unplugged, Wi‑Fi off) it comes from a different interface or is "0". It should stay the same whether or not the network is connected.

Right now `FindMACAddress` walks `NetworkInterface.GetAllNetworkInterfaces()` and takes the first interface that is `OperationalStatus.Up` and not loopback. It then converts its physical address from hex to a decimal string. Tying the choice to operational status is the cause. The same machine gives a different value depending on which adapters happen to be connected, and falls back to "0" when none are. There is a second problem: an interface that is up but has no hardware address, such as some virtual or tunnel adapters, gives an empty string. `Convert.ToInt64` probably throws on that instead of moving on.

So I'll drop the status check and select on whether `GetPhysicalAddress()` yields a non-empty string, still excluding loopback. I read the address once and reuse it for the conversion. The "0" fallback stays for machines with no such interface. The result still depends on the order in which interfaces are listed, which I'm not changing here. A test should pin down two things: a disabled adapter with a real address is still chosen, and interfaces with an empty address are skipped rather than causing an exception.